The measurements overview reached from the patient's More list only ever shows the first template. Users need a way to switch from there to the patient's other measurement templates, such as the neurological check, without leaving the overview.

The overview view model is initialized with one template, tracked in _templateId, and exposes TapValueCommand for editing a value. It has no way to show the other entries in Templates, so anything past the first template cannot be reached from this screen. I want a command behind a "More" button that lists the other templates by Description in an option sheet, with the localized CancelCommand text as the cancel label. Once the user picks one, I reuse InitializeWithTemplate and wrap it in the activity indicator, then refresh through ISupportsRefresh. This avoids pushing a new page over the tabbed modal.

The command must do nothing when Templates is null or holds only the current template. It must also do nothing if the user cancels: the chosen string then probably matches no Description, so FirstOrDefault returns null. Duplicate descriptions would resolve to the first match, which I accept. The UI test should press More, pick "Neurologische controle" and assert that its EMV-score row appears.